Comparisons and assignments against null in the fly-icon code are cluttered with redundant casts such as (Action)null, (Camera)null and (UnityEngine.Transform)null. This makes simple checks harder to read and maintain. Write them as plain null, consistently with the other scripts, without changing any behaviour.

FlyIcon casts null explicitly in five places. After invoking m_finishCallback it clears it with (Action)null. changeCamera initialises its two Camera locals with (Camera)null. The fly routine compares m_target and m_tran.parent against (UnityEngine.Transform)null. None of these casts is needed. Assigning null to a delegate field or Camera local compiles the same way. For the comparisons, the operand's static type is Transform, which derives from UnityEngine.Object, so a plain != null still picks Unity's overloaded equality operator. That matters because destroyed objects must still compare equal to null. The risk would be an operand typed as an interface or as object, where the overload is lost, but none of these is.

GameBgController and GameRay have the same pattern, including casts of both operands to UnityEngine.Object. I'll clean those up as well. m_bg and hit.collider are typed as Unity objects. GameLogic.Singleton probably is too, but I should confirm its declared type before dropping the cast. A test should show that a destroyed m_target or parent is still treated as null, and that the finish callback fires only once.